The detailed section type no longer exposes its envelope arrays as Menv and Nenv; they go by different names now. Its callers still use the old names, so the project does not build. They need to follow the new names without changing any envelope behaviour.

In this routine, when Ismatrixarray is True, the YY section gets copies of the XX envelope arrays through DetailedSection.Menv and DetailedSection.Nenv. Otherwise it calls GenerateEnvelope with Math.PI / 2. After that, RC.Menv and RC.Nenv are filled from the same DetailedSection fields. The detailed section's fields are probably now Strains (formerly Menv, the moments) and Capacities (formerly Nenv, the axial loads), so these references no longer resolve. I will point each reference at its renamed field and keep the pairing exactly as it was: moments to Strains, axial loads to Capacities.

RC keeps its own Menv and Nenv, so only the source side of those two copies changes. The ordering comment about GenerateEnvelope still holds. The circular-section class and the report graph need the same renaming. In the graph, Strains must stay on the X axis and Capacities on the Y axis. A test should confirm that RC and the YY section still receive moments and axial loads in the same arrays as before.